The coroutine that handles the level-failed path in LockingLevel is called Wait1, a name that says nothing about its purpose and is easily confused with Wait. Readers should be able to tell the win and failure delays apart by name alone, with no change in game behaviour.

Each frame, LockingLevel starts two coroutines by string: "Wait" and "Wait1". Wait1 checks Levlefailed, waits a short delay and then freezes time for the failure panel. The name reflects no meaning, only an order, so anyone reading the update code has to open the method to learn which outcome it serves. This belongs to a wider naming cleanup, along with savedLevel in the main menu and enemies in the pause script. I am renaming the method to WaitFailed, which pairs with the failure flag it tests.

Because StartCoroutine takes a string here, the compiler won't catch a mismatch. The string and the method name must change together, or the call starts nothing and the mismatch only shows up at runtime. I still need to search the project for other string references to "Wait1", such as StopCoroutine calls, animation events or SendMessage. A quick play-test of a failed level should confirm the failure panel still appears and time still stops. I am leaving the coroutine's body and the way it is started as they are.